Switches go wrong when their AnglesAvailable hold negative angles such as -90 or -180. Unity reports eulerAngles.y in 0..360, so these entries never match the current rotation. The Awake check then fails, and a click picks the next angle from a stale shared index. Once any switch passes the Awake check, later switches no longer get the error. Negative and positive forms of the same angle should behave the same, and each switch should be checked on its own.

In Awake, SwitchScript compares each AnglesAvailable entry directly with (int)transform.eulerAngles.y. The click handler makes the same comparison to find the current index in dummy. eulerAngles.y always reads back in 0..360, so an entry of -90 never equals 270. There are two flaws on top of that. First, check is static and never set back to false, so after one switch passes, every later switch skips the error. Second, dummy is static and shared by all switches, and the click loop only writes to it when it finds a match. If nothing matches, the switch uses whatever index the last switch or the last click left behind.

I will normalize each array entry with (angle+360)%360 at both comparison points. That is simpler than rewriting every AnglesAvailable array in the scenes. It covers entries down to -360, which is enough for the angles in use. In Awake I set check to false before the loop, so each switch is judged only on its own angles. Before the click loop I set dummy to -1, so a miss has a fixed result: the switch turns to the first angle instead of some unrelated one. The test should run the tap sequence twice, once with { 0, 90, 180, 270 } and once with { 90, -180, -90, 0 }. Both runs should give the same angles read back in 0..360 and the same tags.